The private helper that builds the OleDbCommand for a query is named as if it returns a connection. Every reader of the data-access code has to look inside it to learn what it gives back. The name should say that it hands back a command bound to the query, so calling code reads honestly.

The helper `GetDatabaseConnection(string sqlQuery)` calls `DBConnection()` to get an `OleDbConnection`. It then wraps the connection and the query in a new `OleDbCommand` with `CommandTimeout = 30` and returns that command. So the caller never receives a connection. Both call sites assign the result to an `OleDbCommand _dbCommand`: the parameterised execute path, which adds values for the `?` placeholders, and `ExecuteReader`. I am renaming it to `GetDatabaseCommand` so the name matches the return type. I am not changing its signature or behaviour, because the confusion is purely in naming. Splitting connection and command creation would be a larger refactor with no need behind it yet.

The method has no access modifier, so in C# it is private. The only callers should be in this class, and both are updated here. I should still search the project, in case anything reflects on the old name. There is nothing new to test. The existing tests for the execute and reader paths should pass unchanged, which confirms the rename alters no behaviour.